After a gacha lineup rate tab is deselected and plays its return animation, the next press on that tab is eaten: instead of switching tabs, it only ends the animation. The press should switch tabs, so the tab bar responds on the first tap.

When a tab goes to the not-selected state, the branch that finds a TweenPosition on buttonCustom's game object sets isTweenAnime to true, resets the tween and plays it in reverse. OnPressButton treats isTweenAnime as "a tween is running, so end it instead of switching tabs." The reverse tween therefore arms the same guard as the select tween. Per the doc comment, the tween is removed only once the tab reaches y <= 0, so a press on a tab sliding back down is probably swallowed as "finish animation." That is why a tap can do nothing visible.

The fix is to leave isTweenAnime false on the deselect path and keep the flag for the select tween only. I'll also reword the OnPressButton comment to say "the select tween," so nobody restores the old behaviour. The reverse tween still plays. I still need to check whether the y <= 0 cleanup in OnPressButton depends on isTweenAnime. If it does, a deselected tab's TweenPosition may stick around longer, and a test should cover that. A test should confirm two things. First, pressing a tab during its reverse tween switches tabs. Second, pressing during the select tween still only ends that animation.